CP's query and screen modules (cp-core3-03) don't compile against our shared constants module. They use their own names for a read-only recordset kind, for query options, and for a global search-options setting. They also use their own names for grid column alignment (left and right), container field types (long, currency, string and date), query error handling (show the message, or stay silent) and message box kinds (information and warning). We need all of these names recognized, with the same meanings as our existing equivalents, so CP's code builds and behaves as before without rewriting every call site.

The module already carries aliases for other callers' vocabulary. IDYES and IDNO map onto MsgBoxResult, LOOP_OK and LOOP_AVISO are Short constants, and small enums such as MsgBoxResultEnum rename framework values. CP's modules bring a new batch of names the compiler can't resolve. Some of them stand where a recordset kind is expected, and the only kind they mean is the read-only snapshot. Others stand where an options integer is expected, where they mean "no options". I'm following the existing pattern: more aliases here rather than edits across CP's code.

The type of each constant matters. The names that act as recordset kinds (vbListaSomenteLeitura, citSnapshot, RecordsetStaticRO and the rest) are typed as TipoRecordset with the value dbOpenSnapshot, so they still fit parameters declared with that enum. The names that act as options (citSQL, desConnection, enuSnapShot and others) are plain Integer 0. CP's searches also read a global options value, glbModoPesquisa. That one has to be a mutable Public field defaulting to 0, not a Const, because the program may set it.

The remaining names are probably used as types in CP's signatures as well as values, so they become enums rather than loose constants. Each member points at our existing value: grid alignment at SUControls.SUGridAlignment, field types at enuContainerDataType, and dialog kinds at MsgBoxStyle.Information and Exclamation. That way nothing numeric is duplicated. One thing to check is that tpAsLong maps to ctnInteger; I need to confirm that ctnInteger holds a Long's range in the container. enuTratarErro has no counterpart to borrow, so its values are literal: 0 for showing the error and 128 for staying silent. The module's existing "form with changes not saved" summary comment sits just above where these go, and I'll leave it where it is.

Other parts of CP's code need more than this file. The Excel module needs an index-color "none" alias, and the rules engine needs a direct-execute entry point, so those change alongside. A test should compile CP's modules and assert a few things. Every recordset-kind alias equals dbOpenSnapshot. Every option alias and glbModoPesquisa start at 0. Each enum member equals its underlying value. enuSemTratamento is 128, so combining it with 0-valued options still yields 128.